SetParts fails for parts whose MeshRenderer sits on the root object of the part prefab. It throws on the missing parent. If that root ends up under m_Target, it is then destroyed, so the mesh vanishes. Such single-object parts should attach and stay visible.

Right now SetParts looks up the target bone with getchild( mr.transform.parent.name ) for every MeshRenderer in the instantiated part. When the renderer lives on the instance root, newChild has no parent and that line throws a null reference. Even if it got past that, the renderer's transform is the instance itself. Reparenting it moves newChild under m_Target, and the unconditional Destroy( newChild ) at the end then deletes the mesh that was just attached.

I guard the lookup so a parentless renderer gets a null bone instead of throwing. Whatever the existing code does after getchild returns null (it can already do that for an unknown bone name) then applies, but that path still needs a look. I also destroy newChild only if it is still unparented. I prefer this to skipping root renderers, because single-object parts are valid input. A test should attach a prefab whose root carries the MeshRenderer and check that it ends up under m_Target and survives. Nested parts should still be cleaned up.